In the scripted player console, a "wait" command whose argument is not a number (such as "wait abc") throws an exception instead of reporting the problem. It should print a short message naming the bad value and carry on, as other bad input is handled.

Right now the "wait" case calls float.Parse directly on the argument, with "1" as the default, under the invariant culture. Any text that is not a number makes it throw a FormatException out of the command dispatch. Scripted playback then probably stops, or whatever catches the exception gives a less useful message. I want the same style as the other handlers, which print through output when they can't act. So I'm moving the parsing into a small Wait method, next to Press and Key, that uses float.TryParse. It runs Engine.Run on success and otherwise writes "no time " plus the raw text.

I'm passing NumberStyles.Float with InvariantCulture so that decimals like "0.5" still parse the same way on machines with a comma-decimal locale, and so that leading signs and exponents are accepted. A missing argument still defaults to "1". Note that negative or NaN values would still reach Engine.Run; I'm not changing that here. A test should check that "wait 0.5" advances the engine, that "wait" with no argument waits one second, and that "wait x" writes the message without throwing.